The reactive handlers on the log entry creation page call the model's ToggleFormExpanded, ToggleMetaDataExpanded and SetTab methods through dynamic dispatch. The calls should be statically typed, so that a wrong method name or argument type fails at compile time instead of at runtime.

The handlers LoadedAsync, UnloadedAsync and TabTappedAsync all cast `model` to dynamic before calling ToggleFormExpanded, ToggleMetaDataExpanded and SetTab. The `model` property already returns a CreateLogEntryModel, so the cast adds nothing useful. It turns each call into runtime binding through the DLR, which probably pulls in the C# runtime binder and costs a little on every call. It also hides typos and signature changes until the page loads or unloads or a tab is tapped. The likely reason for the cast was that these methods were once only reachable on a generated or bindable wrapper type. That needs a check: CreateLogEntryModel must expose these three methods with matching signatures.

The fix is simply to call the methods directly on `model`. I keep the rest as it is, including the `(int)` unboxing of the command parameter in TabTappedAsync. One detail matters. With dynamic, whether the result could be awaited was only checked at runtime. With static typing, the return types must be awaitable, so if any of them returns void the build will fail and tell me. A successful build is the main check. A simple test can confirm that tapping a tab still calls SetTab with the same index.